When a sync session applies a modification from the file to the Revit model and the modification cannot actually be made, the sync reports success anyway. One case is a beam whose new section has no known family type. The dialog then treats the object as up to date, so the user never learns that their model still differs from the file. The modification call should report a failure whenever the change was not applied. A true success, including a successful plate thickness change, should still be reported as success. This needs a regression test.

Today the modification entry point in the sync code returns string.Empty after running its transactions, whether or not they succeeded. A comment says outright that the success flag is not passed back to the caller. The plate-conversion branch ends the same way. Underneath, the helper that updates beams, columns and plates hands back a boolean that is mostly wrong. The plate branch changes the thickness and commits but never sets result to true. The beam and column branches never set it either. So even if the caller honoured the flag, every real success would look like a failure, which is probably why the flag was ignored in the first place.

I have to fix both ends together. In the helper I'll set result to true once the beam update is done, once the column location and levels are set, and once the plate thickness is committed. Then applyObjectModifications can return null when success is false and an empty string otherwise, in both places that currently return string.Empty unconditionally. The null return appears to be how applyObjectModifications signals failure, which the new test's Assert.Null relies on. I still need to check how the callers treat null. Each joint attribute is committed in its own transaction, so whether success there reflects all attributes or only some still needs a look. Failures that throw inside the transaction lambdas are a separate matter from the flag.

For the test I'll build a session helper on sync-host.smlx. It maps the three sections, runs BIMConnectSyncCommand, reaches the host link through the private _syncManager field, and loads sync-changes.smlx as the file model. Beam 10 in the changes file gets HEA200, which has no mapped family type. Applying its "Type" modification should return null. I'll close the dialog bar before asserting so a failure doesn't leave the session open.